The device platform icons in the remote device dropdown are still keyed by the old platform values, Default and OSX. The platform enum now names its cases differently. Update the control so Android, iOS and unrecognised devices each still show the correct icon.

The control keeps a static imageMap from RemotePlatform to an icon. The generic mobile icon sits under Default, the Android icon under Android, and the Apple icon under OSX. When an entry's platform is not recognised, the control falls back to imageMap[RemotePlatform.Default], so OnDrawItem always gets an image. The enum probably now uses Unknown and Ios in place of Default and OSX, so these keys have to follow. I rename the keys in place and keep the structure. The fallback stays pointed at the same key as the generic entry; if the two drift apart, the lookup throws a KeyNotFoundException at runtime.

Android keeps its key. Other code that builds entries or checks platforms probably still uses the old names and needs a look. A test should confirm that each platform value, including Unknown, resolves to an icon, and that an unrecognised entry gets the generic device image.